In the WPF host, the Reports and Theme drop-downs and the Operations command do nothing. The editor's per-result report commands (the cmdReport_* family), the Meter Report, and the Operations module all fall through to the default handler, so users cannot see the open result's reports or meter data in the host's report window. Those commands should show their reports in that window, including any second table a report carries, and Operations should run the operations plugins.

DoDessCommand in this helper handles a few commands, such as the select cursor, and passes everything else to base.DoDessCommand. Nothing routes cmdReport_*, cmdReportMeter or cmdModuleOperations to the host's own windows. The main window is about to fill its Reports and Theme menus with the editor's cmdReport_ and cmdTheme_ items, which makes the gap visible. I'll add branches. For cmdReport_ I take the report name from the UserCommand's Tag and fetch it through Results.GetReport. I set the report's Manager to the DialogManager and hand GetBindingData(false) to DessReportFactory.ShowReport. BaseReport needs the new public GetBindingData wrapper over its protected GetData and GetData2. The converter also has to point at CurrentWithAngle's new namespace.

Some reports have a second table, such as the fault-current summary or line-loss energy. When GetBindingData(true) is non-null I show it in a second window under its ReportTitle. For single-fault results the code name is prefixed "Short ", and "Energy" is titled "Load Energy". I could reuse the editor's HTML report path instead, but the host already has a table-based report factory, so binding data fits better. Meter Report builds ReportMeterData on the system. Its constructor may prompt about selected meters, which is awkward for tests. Operations calls OperationsPlugins.RunOperations, which should be refused the same way switching orders are once the beta expires. Tests should cover that refusal, a meter report row per meter, and probably the second table appearing.